The data-access code calls the OraConnection database helper through dynamic casts, so typos or signature mismatches surface only at runtime and tooling can't follow those calls. Calls to GetSqlStringCommand, AddInParameter, ExecuteDataSet, ExecuteNonQuery and ExecuteScalar should be compile-time checked, with behaviour unchanged.

Today every call on OraConnection goes through a cast to dynamic: building the command from the query string, adding each in-parameter with its DbType chosen from the value (Date for DateTime, Int64 for long, otherwise String), executing to a DataSet and returning the first table or null. The same pattern shows up in the insert into TBLCDSLOPTIONHIS, the query that returns a DataSet, and the ExecuteScalar lookup in the other file. Because of the dynamic dispatch, the compiler checks nothing, and results such as the DataSet come back as dynamic and are converted implicitly at runtime.

I want to call the methods directly on OraConnection. This probably relies on OraConnection being declared with a static type that exposes these methods, and I need to confirm that before dropping the casts. Keeping the casts with a wrapper would still leave late binding, so plain calls are cleaner. A test should confirm that parameter types and the null-for-no-tables result stay the same.